Tracking posts are malformed: the form data gets stuck onto the page address as a query string, and the request body carries that whole address instead of the data. The data should go in the POST body, and the page address should be used exactly as set.

Today PostMethod rewrites its own postCgi field by appending "?XX=a&" and parString. It then builds the request from that longer address and encodes the address itself, not the form data, as the body. So the server receives the fields in the query string and a URL as the form body. Because the field is changed in place, a second call on the same PostData stacks another query string onto the first.

Since the address can now come from a TrackerUrl setting, it should also stay exactly as configured. I'll leave postCgi alone, create the request from it directly, and encode only parString as the body. ContentLength is still taken from that same byte array, so it stays correct.

The XX=a marker goes away. Whether the tracking page relies on it probably needs a look. parString must already be URL-encoded, because ASCII encoding turns other characters into '?'.

A test should check three things: the request URI equals postCgi, the body bytes equal parString, and a repeated call leaves postCgi unchanged.